The field descriptors that CVSearchResp reports do not match its data. Both getFieldDef and getAllFields describe enginename, engineid and streamResultsId as booleans and priority as a plain int. Any code that relies on these descriptors to read, write or convert field values therefore treats text fields as flags and the priority as a narrower integer than intended. Each descriptor should report the type the field actually carries, identically in both methods. The class should also inherit from the same base type that the other message classes in this set now use.

CVSearchResp answers field metadata in two places. getFieldDef looks up a single numeric id, and getAllFields builds the full list. In both, "enginename" (14713805), "engineid" (8552157) and "streamResultsId" (6971409) are declared as XmlManagedMsg.PrimitiveType.PrimBool, and "priority" (8944036) as PrimInt. The names suggest otherwise: two engine identifiers and a results-stream id are almost certainly strings, and the priority is probably backed by a long. A consumer that trusts the descriptor would mishandle all four fields, so I want each descriptor to say String or Long as appropriate. I still need to check the backing property types to confirm that.

I am correcting only the PrimitiveType argument. The name, the id, and the two trailing false flags stay as they are in every Fdef. The fix has to land in both methods. The duplicated definitions are the real hazard here: correcting the switch in getFieldDef and forgetting the list in getAllFields would leave callers with two different answers for the same field. There is no shared table to fold them into, and restructuring the generated-style switch is more than this fix needs. So I will edit each occurrence in place and keep the existing order of getAllFields. Other fields in the class are left alone.

The base class moves from XmlManagedMsg.CSMessageBase to an unqualified CSMessageBase. The neighbouring message classes are being moved the same way: LHStoragePolicyReq, GetContainersReq, and GetExchangeCloudsReq, which also drops its odd CSMessageBase namespace import. Every class should resolve to one shared base. I still need to confirm which CSMessageBase the unqualified name resolves to from inside MireRel in this file, and that the overrides here, such as getFieldDef and getAllFields, still match members on that type. If they don't, the build will tell me, and the same applies to any other file still using the old qualified form.

A test should call getFieldDef with each of the four ids and assert String for the three text fields and Long for priority. It should also assert that the Fdef returned for each id in getAllFields equals what getFieldDef returns, so the two paths cannot drift apart again. A second check worth adding covers an id that isn't defined. It should behave as before, which I will verify against the fall-through at the end of getFieldDef rather than assume.